In the HTTP communication code of the instrument manager, the continuations that handle a web response use the generic names `task2` and `asyncState2` for the response task and its state. The names say nothing about what these values hold, and in the first method `asyncState2` sits right next to the outer `asyncState`, which makes the code easy to misread. I'd like these identifiers renamed so they describe the response they carry, in both places where this pattern appears. Behaviour must stay exactly as it is: same callbacks, same arguments, same error handling.

Two methods in this file each wait for an HTTP response. Each calls `Task<WebResponse>.Factory.FromAsync` with `BeginGetResponse` and `EndGetResponse` and passes the outer `asyncState` through. The continuation lambda takes a parameter named `task2` and reads `task2.AsyncState` into a variable named `asyncState2`. In the first method, `asyncState2` and `webResponse` are declared outside the lambda. That method checks `task2.Exception`. If it is null, it invokes `responseCallback` with the response and `asyncState2.State`. Otherwise it invokes `responseCallback` with `task2.Exception.Flatten()` and a null state. In the second method, both locals are declared inside the lambda. An `AggregateException` catch returns early. After the try block it invokes `responseCallback`, and then it does more work when `webResponse` is not null. Nothing is broken. The problem is that `asyncState2` looks like a second copy of `asyncState`, when it is the state object that came back through the response task.

I'll rename `task2` to `responseTask` and `asyncState2` to `responseState` in both methods, so the two blocks stay consistent. I considered dropping the extra variable and using the outer `asyncState` directly, since FromAsync hands back the same object. That would change the code's shape rather than only its names, so I'm leaving the cast from `AsyncState` in place. A purely mechanical rename keeps the change easy to review.

Both renamed identifiers are locals or lambda parameters, so nothing outside these two methods can refer to them, and no other file needs to change. I need to catch every use inside each lambda. That includes the `Exception` check, the `Flatten()` call in the else branch, the `Result` read, and the `.State` passed to `responseCallback`. In the first method, `responseState` is declared outside the lambda and then assigned inside it. I also have to make sure the new names don't shadow or collide with anything already in scope, such as `asyncState`, `httpWebRequest` or `webResponse`.

Since the behaviour is unchanged, no new test is needed. Any existing tests that drive these methods should still pass. The things worth confirming are that a successful response still reaches `responseCallback` with the original state's `State`, and that a faulted request still produces a callback carrying the flattened exception and a null state.